Loading an ASC recording does not work. The file is recognised and the sampling frequency is set to 200 Hz, but the platform comes back with no recording type and no outputs, and no samples are replayed. ASC files have no time column; the third and fourth fields hold the left and right vertical forces. Loading such a file should replay every row, with times spaced at 200 Hz starting from zero, and should report a dual vertical-force platform. That way ASC data can be used like the other supported formats.

At the moment the ASC branch of detection only sets SamplingFrequency to 200 and _type to ASC, and then calls _SetPlatformCount with the column map's RecordingType and RecordingOutput. Nothing fills in the column map for ASC, so TimeColumn is still -1. Both getters return empty as soon as TimeColumn is below zero, so the platform is set up with type 0 and no outputs. The replay loop only sets time when there is a time column, and it never learns where the forces are. There is a second problem in the detection sequence. CheckAscFile reads every line to validate the file, so the reader is left at the end and the replay would find no data even if the map were right.

I don't want to invent a fake time column. Instead I'll add a flag on the column map that says each row's time comes from its index divided by the sampling frequency. The RecordingType and RecordingOutput getters should treat "no time column but time from rate" as valid. The type logic can then stay as it is: left and right columns both set give Dual. In the ASC branch I'll reset the file columns first, probably via ResetFileColumns, so nothing carries over from an earlier file or an earlier detection attempt. Then I set the flag and map FzLeftColumn to 2 and FzRightColumn to 3, before calling _SetPlatformCount so the platform gets the right type. After a successful CheckAscFile I reset the reader again with the same "Asc" options, so the data is read from the first line.

In the replay loop I'll keep a row counter that starts at 0. It only advances on the branch where there is no time column and the flag is set. The first sample therefore lands at time 0, and files with a real time column are not affected. The division must be done in floating point, casting the counter to double, or each time would truncate to a whole number of seconds.

A test should write a small comma-separated ASC file with a few rows and load it. It should assert that SamplingFrequency is 200 and that the replayed times are 0, 0.005 and 0.01. It should also check that ZLeft and ZRight come from the third and fourth fields, and that the platform type is Dual.